In killerObj_script, the loop that checks whether a waiting item should be blown by a fan keeps the fan component in a single-letter local named r. The block is long and deeply nested, and it repeatedly reads arahFan, koorFanX and koorFanY and calls blowItem on that local. Someone reading it has to keep scrolling up to recall what r refers to. The local should get a descriptive name that says it is a fan, so the four direction branches read clearly. Behaviour must stay exactly the same: same checks, same calls, same order.

The loop walks main.fanInGame and fetches a fan_script from each entry's gameObject into a local called r. It first compares r.arahFan against moveDirection. Then, depending on whether the direction is vertical ("atas"/"bawah") or horizontal ("kiri"/"kanan"), it compares r.koorFanX with saveX or r.koorFanY with saveY. It branches again on r.arahFan to scan the map in one direction or the other. When main.map[saveY, saveX] is not 3, it calls r.blowItem with saveWaitingItem, the coordinates and the box_script type. The logic is fine. The problem is only that r says nothing. In a block nested this deep, with four near-identical arms, the reader has to keep remembering that r is the fan.

I'll rename the local to fan. It matches the component type and the list it comes from, and it makes calls like fan.blowItem and checks like fan.arahFan == "kanan" read naturally. I considered pulling the four arms into a helper that takes the fan and a direction, since the code clearly repeats itself. That is a larger structural change with more room for subtle mistakes in the loop bounds, which differ between arms: main.l - 1 down to above 0, 0 up to below main.l - 1, and the same pattern with main.p. A pure rename keeps the scope small and reviewable.

Edge cases are about making the rename complete and not causing a collision. Every use of r inside the for body has to change: the declaration, the outer arahFan check, both koorFan comparisons, the four inner arahFan checks and the four blowItem calls. If any is missed, the build fails, so the compiler will catch an incomplete rename. I also need to confirm that no other local, parameter or field in the enclosing method is already named fan, since a shadowing or duplicate-name error would appear there. The loop variables i and k are untouched. Nothing outside this method refers to this local, so no other file is affected.

Nothing else needs to change. The name is local to the loop body, and fan_script's public members arahFan, koorFanX, koorFanY and blowItem are used exactly as before.

For verification, this is a behaviour-preserving rename, so the check is that the project compiles and a fan still blows a waiting box in each of the four directions. That means placing an item in line with an "atas", "bawah", "kiri" and "kanan" fan and confirming blowItem still fires when the map cell isn't 3, and the else path still runs when it is. Any existing play-mode scenario covering fans should behave identically.